The connector runner only accepts the name of a connector settings class. It creates that class, sets the Name=Value pairs on it and lets it build the connector. Some connectors have no settings class that builds them in the mode we need. 027's FixConnector in its OBVENO mode is one: its constructor picks that mode. Right now that connector cannot be run from the command line at all. I want the runner to also accept a connector class name, set the given values on the connector itself, give it a data folder, and connect it as usual.

Today the runner looks for a concrete IConnectorSettings type by short or full name in the dlls beside the program, the same way the platform's loader scans them. It creates that type with Activator.CreateInstance and sets each Name=Value pair on it through SetProperty. It prints the settings with Key and Secret masked, and makes the data folder, defaulting to data/<settings.Type>. Then it calls CreateConnector and ApplySettings. Every step runs through the settings object. So a connector whose wanted mode comes only from its own constructor is out of reach, like FixConnector in OBVENO mode, which no settings class produces.

The smallest fix keeps the existing path and adds a fallback. The scanner filters on IConnectorSettings. I'll make it generic over the interface, so the same loader logic can look for IDataFeedConnector types too. I'd rather not write a second scanner, because it could drift from how the platform loads assemblies. Settings classes are searched first and connectors only if no settings class matches, so existing invocations resolve exactly as before. I'll also avoid a separate command-line switch for connector mode. The name alone is enough to decide, and the usage stays one positional argument.

With the fallback in place, the created object is either settings or a connector, so it stays an object until the values are set. SetProperty so far receives only settings objects. I still need to check that it only works through reflection and has no dependence on IConnectorSettings. After that I cast to settings where possible. The printed line says "settings" or "connector" and shows settings.Type or, failing that, the type's name, and the Key/Secret masking is unchanged. The default data folder uses the same fallback name. When there is no settings object, CreateConnector can't give the connector its data folder, so I set connector.DataPath directly. The Connected/Disconnected handling after this point works on the connector and needs nothing new.

Edge cases: a connector class without a parameterless constructor will throw in Activator.CreateInstance, as a settings class would. That is acceptable for a developer tool. If a settings class and a connector class share a short name, the settings class wins. The not-found message still lists only settings classes. That keeps the main path's output familiar, though listing connectors too might help later. An unknown name still returns 2.

To test, I would run with a connector class name and confirm four things. It connects, its properties take the Name=Value pairs, and its DataPath is data/<class name> unless --data is given. Key and Secret still print as ***. Running with an existing settings class name should produce the same output and behaviour as before, apart from the type lookup now being generic. An unknown name should still exit with 2.